The update downloader's progress label and error dialogs do their work in a roundabout way. To show "current/total KB", the code turns numbers into strings and then parses them back into integers before dividing by 1024. Error messages are shown with an extra ToString call on a value that is already a string. The result is hard to read and adds a parse step that can fail for no reason. The label text and the error dialogs should look exactly as they do now, but the code behind them should be plain and direct.

In the download loop, the code updates lbProgress in two places. When read is 0, it sets the bar to its maximum and shows the total over the total. Otherwise, after adding read to progressBar1.Value, it shows the current value over the total. Both places build the kilobyte figures with int.Parse(x.ToString()) / 1024. progressBar1.Value is already an int, so that round trip does nothing. maxLength is probably numeric too. If it is a wider type such as long, the parse would throw an overflow for totals past int range. Either way, dividing the number directly gives the same integer kilobyte value for any size the bar can hold. I will use maxLength / 1024 and progressBar1.Value / 1024 straight in the string concatenation. C# turns the result into text with no explicit ToString. The division happens before the concatenation because of operator precedence, so there is still no need for brackets.

The three catch blocks call MessageBox.Show with error.Message.ToString(). Exception.Message is already a string, so I will pass it as it is. The caption "Hata", the OK button and the Hand icon stay the same. The extra work in those blocks, setting GuncellemeItem to null where it already happens, also stays the same.

This is a cleanup only, so the visible result should not change. A check should confirm that the label reads "X/Y KB" with the same truncated kilobyte values during and at the end of a download. The finished state should show the total on both sides. Error dialogs should show the same message and caption. I should still confirm the declared type of maxLength so the division keeps integer semantics.